CreateSymbolBitmap in the charting code is hard to read. It sizes and draws legend and marker symbols (circle, diamond, triangle, inverted triangle, square) using two dimension variables called len and len2 and point arrays called p1, p2 and p3. None of these names says what it holds, so anyone adjusting a symbol's shape has to work out which value is the horizontal extent and which point set belongs to which symbol. The method should read clearly. Its behaviour must stay exactly the same: the same bitmap sizes, the same background fill and the same shapes drawn in the same colour.

Today the method picks a bitmap size from the symbol. The default is 8 by 8, Square becomes 5 by 5 and Circle becomes 7 by 7. It then fills the whole bitmap with backColor, switches the brush to m_color and draws the shape. The first dimension, len, always goes where GDI+ expects an x or width argument: the Bitmap constructor, FillRectangle, FillEllipse and the X coordinate of every Point. The second, len2, always goes in the y or height position. So len is the width and len2 is the height, even though the names hide that. The point arrays are simply the diamond, the inverted triangle and the triangle, numbered in switch order.

The fix is a pure rename. len becomes width, len2 becomes height, and each point array is named after the shape it describes. I considered collapsing the two dimensions into a single size variable, since every branch sets them equal. I'm keeping two variables because the polygon math is written in terms of separate horizontal and vertical extents, and a future non-square symbol would need both. The rename fits with small cleanups elsewhere in the project: dropping redundant float casts, using IntPtr.Zero, removing an if/else whose branches both did the same thing, and renaming a DrawCustomLabels parameter. This method just needs its names fixed.

The risk is swapping a width and a height during the rename. Because both values are equal for every symbol, such a mistake would not show up in the output today, so I have to check each coordinate by hand. The X terms, width/2 and width-1, must stay on the x side, and height/2 and height-1 must stay on the y side. Square still fills the full bitmap in m_color, and the integer division for the even sizes stays unchanged. The array names are local to the method, so nothing outside it has to change.

A test should render every Symbol value against a fixed back colour and compare pixel data with bitmaps captured before the rename. It should cover the bitmap dimensions of 8, 5 and 7, and the exact pixels that the polygon vertices set.